The block-marker parser names its input `str`. The name says nothing about what the value is, and it reads like a type rather than a role. Please give the input a clearer name, probably matching how other parsing code in the project names its inputs. Behaviour, accepted formats and error messages must not change.

`BlockMarkers.Parse` takes a single string parameter called `str`. It checks the value for null, then finds the first colon with `instancehelper_indexOf` and requires the separator to be past position 0, so a leading colon is rejected. It then trims the substrings on each side into `start` and `end`, requires both to be non-empty, and builds the result. The logic is fine. The only problem is the parameter name, which is vague and reads like a type name. `text` describes the input better and probably fits the naming used by neighbouring parse helpers.

I am keeping this strictly a rename. Every use of the parameter in the method becomes `text`. The split on the first colon, the trimming, and the "invalid block markers" messages all stay as they are, so an end marker containing colons still parses the same way. Callers pass the value by position, most likely, so the rename should not break them, but I still need to check for any named-argument calls. Existing parse tests should pass without edits. Cases worth keeping pinned: a leading colon, an empty side after trimming, and an end marker that contains a colon.